The diagnostic report's call line disagrees with the main window. When call audio isn't active, the report always says the call failed, even when the call is simply not set up, being recorded, or using the user's own output route. The report should give the same call status the main window shows, so support reports aren't misleading.

Right now GetCallDiagnostic in MSoundEngine picks between only two strings, CallStatusReady and CallStatusFailed, depending on CallAudioActive. The main window's view model builds a richer CallState. It uses CallAudioActive first, then the forwarding object's State, and otherwise falls back to config: own route, then set up but unreachable as Failed, then NotSetUp. It maps that state to its own status text, and the own-route text carries the output device name. The report never sees the forwarding object, so it can't say what the window says. Copying the logic into the engine would let the two drift apart again. So I'll move both the state derivation and the text mapping into static helpers on CallForwarding and have the view model and the engine call them.

Here in DiagnosticsViewModel I also need to fetch the CallForwarding service from the locator and pass it along with BlackHoleSetup. It may be null, and the fallback to config covers that case. A test should check that the report's call line matches the main window's CallStatus for the own-route and not-set-up configurations when call audio is inactive.